The SolraNex editor view's code-behind has a number of private helper wrappers that nothing calls any more. They cover previewing from a step, loading the selected file, rename, delete, save and refreshing the file list, and each one only forwards to the view model. They are dead code that makes the view harder to read and maintain, so they should go. The editor should behave exactly as it does now.

Inside SolraNexEditorView, RunPreviewFromAsync, LoadSelectedSolraNexFile, RenameScriptAsync, DeleteScriptAsync, SaveEditsAsync and RefreshBelteLixState each pass straight through to _vm: PreviewFromStepAsync, LoadScriptFileFromDisk, and the rename, delete, save and refresh commands. They are private, so any caller would have to be in this partial class. I need to search the whole class, including the other partial file and the AXAML for event handlers, and confirm nothing references them. PausePreview and ResumePreview are still used by the playback toggle, so they stay. The view model members stay too, because bindings and tests probably reach them directly.

The same cleanup covers the tests. Several classes each carry their own copy of a UI-thread polling loop (Settle, a local Until, StandInServer.Until) plus a private Restore helper and a Click helper. These are being collected into one shared TestApp. Nothing in the editor's behaviour changes, so the existing editor tests simply need to keep passing. No new test is needed for code that is only being deleted.